Validators across the generated forms use different names for the same outcomes of CsrObjects.ValidateRes. Success appears as opOK or Valid. Failure appears as Err, error or StopValidate. Callers and tests cannot compare results against one pair of values, and a form's result can be graded differently from an equivalent result on another form. The wanted state is that every validator reports success as ValidateRes.Ok and a blocking failure as ValidateRes.Error. The checks and their messages stay exactly as they are.

This validator for the applicant's company block starts with res set to CsrObjects.ValidateRes.opOK. It trims OGRN, INN and the name, then checks a few rules. A 13-digit OGRN together with a non-empty name returns Err at once, and so does a 13-digit OGRN with an empty INN. After that it compares the applicant against the first company in GVxod.UL. A matching OGRN and INN, a matching OGRN alone, or a matching INN alone each add a message and set res to Err. Other validators use opOK, Valid, error and StopValidate for the same two meanings. The enum is being reduced to Ok and Error, with Warning still available in the error list, so every member name in use has to move to the new names.

I am changing only the member names. The early returns stay early returns, the message texts are not touched, and the ordering of the if/else-if chain stays as it is. Elsewhere StopValidate was used as a failure outcome. There it maps to Error, not Warning, because it blocked the form and should keep blocking. Here the two early returns refer to ValidateRes unqualified, while the rest of the method writes CsrObjects.ValidateRes. I will keep each form as it is and only change the member name, since both forms presumably resolve to the same type.

Every remaining use of the old member names in other generated files and helpers still needs a look, or the build fails. Tests should check three things: a clean request yields Ok, a Russian company with both a 13-digit OGRN and a name yields Error with the combined message, and an OGRN equal to the excluded company's OGRN yields Error with the OGRN-specific message.